In the image upload handler of ApplicationSetup, the local variables `sstr` and `p` have names that say nothing about what they hold. This makes the upload path logic harder to read and maintain. They should get descriptive names, and the behaviour must stay exactly as it is.

The upload handler finds the last backslash in `ImgTL.Value` and stores its position in `sstr`. It uses that position to take the file name. It then builds the full target path under `~/UploadImages/` into `p` and checks `File.Exists(p)` against the `cbxExist` checkbox. Neither name shows what it holds. I'll rename them to `slashIndex` and `filePath` and replace every use in the same method. Both are locals, so the rename cannot reach beyond this method. I still need to check that no later use of `p` further down the method is missed, because a stale reference would not compile.

I notice that `strfilename` is overwritten with `fname[0]` right after the substring call, so the backslash lookup has no effect. That is a separate behaviour question, and I'm leaving it alone on purpose. Because this is only a rename, a test only needs to confirm that uploads and the "File Already Exist..." alert behave as before.